When the app's config file leaves out keys, loading it goes wrong instead of falling back to defaults. A review section that gives only LaunchCount and Title, or an altalor section that is an empty object, should still load. The keys that are present should apply, and every missing key should keep its default value. Partial or older configs are realistic in the field, and today they break the review prompt and the AltaLor setup at startup.

ReviewConfig.FromJson reads a LitJson JsonData and checks each field with something like data["LaunchCount"] != null. The comment already says an absent key keeps the field's current value. With LitJson, though, indexing a key that is not there probably throws rather than returning null, so a partial review section fails instead of falling through. The fix is to guard each read with data.ContainsKey(...) before the null check. I keep the null check so that an explicit JSON null still leaves the default alone. I could make the whole parse tolerant some other way, such as catching the exception, but that would lose the keys that are present. The AltaLor config, the save data, the user and pet JSON and ServiceResult probably share the same pattern and need the same guard. Those are other files, so I still need to look at them.

In the menu config test, the reflection that digs the private config field out of AltaLorViewModel moves into a small helper, so the new test can reuse it. The new test writes a review section with only LaunchCount 3 and Title "t", plus an empty altalor object. After LoadMenu, the recorded call should be "askForReview(3, 0, 0, t, )", which shows the default hours and message are used. AltaLorConfig should report Loaded, and its Url should equal that of a freshly constructed AltaLorConfig. That check pins down that an empty section loads but changes nothing.